When syncing product layers, a spreadsheet row is wrongly treated as already recorded whenever its layer id matches a stored accounting id, even if the row has a real serial id. Rows with a serial id should match only on that serial id. The layer id should be used only when the serial id is 0, so new layers are not skipped.

Right now the duplicate lookup in dtProductosCapasAgregados accepts a stored IdCapaCONTPAQ that equals either cIdSerie or cIdCapa. The layer-id branch sits outside the DBNull guard, so it compares ToString() directly. The trouble is that a row with a real serial id can collide with an unrelated stored record whose accounting id happens to equal this row's layer id. When that happens DrCapaDuplicada comes back non-null and the layer is never added. The stored id should hold the serial id when there is one and fall back to the layer id only when the serial id is 0. So I pick one key, (cIdSerie != 0 ? cIdSerie : cIdCapa), and compare against that alone.

This also brings the layer-id comparison inside the DBNull check. I update the comment to state the new rule. I leave the known gaps alone: the list is still read once, and repeated spreadsheet rows still aren't flagged. The insert path probably already stores the serial-or-layer id the same way, but I should confirm that. Tests should pin down three cases. First, a row with a nonzero serial whose layer id matches an existing record still gets added. Second, a row with serial 0 matches on its layer id. Third, a row whose serial matches is skipped.